On the character selection screen, choosing male or female changes the stored choice, but the character shown on screen never changes. The preview should always show the character that matches the current selection, so players can see what they are picking before they confirm.

UpdateCharacterVisuals is empty today. Whatever flips m_bFemale and then calls it leaves the scene untouched, so both visuals stay in whatever state the scene started in. The class already holds m_maleVisual and m_femaleVisual. The simplest fix is to set each one's GameObject active from m_bFemale, the male one when it is false and the female one when it is true. That way exactly one is visible and it always follows the flag. I still need to check whether this method also runs on initialisation. If it does not, the first frame could show both models or the wrong one. Swapping sprites or materials on a single object would also work, but two separate objects are already wired up, so toggling them is the least intrusive.

While here, I'll reorder the check in the update loop so !m_bConfirmed is tested before m_rePlayer.GetButtonUp. Because of short-circuiting, the input query is skipped once the selection is confirmed, and the result is otherwise the same. A test should flip the gender both ways and check that only the matching visual is active each time. It should also confirm that releasing the confirm button still stops m_audioSource only while the selection is not yet confirmed.